When a player submits a question to customer service and an agent replies, the reply does not reach the player as an entry in the mailbox. The player cannot read it or rate it. The wanted outcome has three parts. The reply shows among the mails under the question filter. The player can give it a star rating, and the stars disappear once the rating is given. The server keeps that rating on the saved reply. Questions and mails must also draw ids from one shared sequence, so that a question never collides with a cached mail that has the same id.

Today a question submitted through eMR_ProblemSubmit lands in the role's Questions, and replies hang off each question as QuestionReply entries with a UserPoint field. The mail window has a filter toggle (EmailCheckBoxFour) for questions, but the client side does not turn a question and its replies into a slot the player can open and rate. The comment in the new rule test also points at a second problem. QuestionDataQuery probably drops a cached mail whose id matches a question's id. That means a question numbered on its own sequence can wipe out a real mail. So the question id has to continue after the role's mail ids instead of starting fresh.

I take the id from the same sequence the mails use rather than giving questions a separate counter and teaching QuestionDataQuery to tell the two apart. The client already keys both kinds of entry by id in one cache, so a shared sequence fixes the collision at its source. On the client, I open the question from its left-panel slot, show the reply content in a QuestionSlot, and offer a QuestionFeedbackPanel with StarIcon1 through StarIcon5. Clicking a star sends the rating to the server, which stores it as the reply's UserPoint, and then the panel goes away.

Edge cases are a question with no replies yet, where no feedback panel should show, and a reply that has already been rated, where the stars should stay hidden. The server's reply to eMR_ProblemSubmit must now count as an expected reply in the rule tests, which is why it joins the Replies list. The rating request probably needs its own handler and saved-state write, and that still needs a look.

The tests pin down the following. In the player run, the mailbox filtered to questions shows the reply text and StarIcon4. Clicking StarIcon4 removes the feedback panel, and the saved state records UserPoint 4 on the first reply. In the rule test, a role holding a mail with id 1 submits a question and ends up with exactly one question, and its id is 2.